The subscription code that walks repositories to raise folder and file events casts every IFolder to the concrete Folder class before recursing. That cast is unnecessary and makes the walk fail for any IFolder implementation other than Folder. The walk should work purely through the IFolder interface. The events raised and the traversal order should stay the same, and the loop variables should get clearer names.

Both subscription branches loop over Repositories under a lock on m_repositories.SyncRoot. FolderTreeInvoke and FileTreeInvoke then recurse through folder.Folders. At each step the code casts the IFolder to Folder before passing it on, yet both methods already take an IFolder parameter. The cast buys nothing. It only adds a hard dependency on the concrete class, and it would throw InvalidCastException if Repositories or a Folders collection ever held a different implementation, for example a proxy or a test double. The variable names fold, fol and fold2 also make the recursion harder to follow.

I will pass the IFolder straight through in all four places. I am not adding a type check or an `as` cast, because the methods only use members reachable through IFolder: Folders, Files and the folder itself as the event sender. I will rename the loop variables to folder and subFolder. Behaviour for existing Folder instances stays the same: the same Invoke calls on SubscriptionQueue with EventArgs.Empty, in the same depth-first order, still under the lock. A test should feed a non-Folder IFolder tree through both subscription paths. It should check that every folder, or every file, gets exactly one event in parent-before-child order, and that no cast exception is thrown.